When this rounded combo box control is disabled, its back colour switches to the system control colour. Enabling it again leaves it grey and does not bring back the colour it had before. The control should return to its earlier appearance when re-enabled, so users don't have to reset the colour by hand.

Right now OnEnabledChanged only handles the disable case. When Enabled goes false it sets BackColor to SystemColors.Control. OnBackColorChanged then passes that colour on to the panel and the inner combo box. When the control is enabled again, nothing happens, so the grey stays. The fix is to save the current BackColor in a field just before overwriting it on disable. On enable, I put that saved colour back. I use Color.Empty as the "nothing saved" marker and clear the field after restoring, so a stale value can't be applied twice. Assigning BackColor, rather than setting the children directly, keeps the existing OnBackColorChanged propagation as the single path.

Edge cases: enabling a control that was never disabled must not change its colour, and the Empty check covers that. Disabling twice in a row would probably save the grey as the "enabled" colour, and that is worth a look. A test should set a custom BackColor, disable the control and check it is SystemColors.Control, then re-enable it and check that the custom colour is restored on the control, the panel and the combo box.